Several methods in the worlds screen controller use local names that are cryptic or wrong. The coroutine that slides the world panel to the right keeps its target position in a variable called a "left" limit. The best-score lookups and the server-score save loop use underscore-prefixed names that say nothing about what the value is. This makes the slide logic and the level-unlock checks harder to read and easy to misread during maintenance. Please give these locals clear, accurate names. Nothing the player sees should change: slide distance, unlock rules, saved score keys and logging stay the same.

In `SlideRight`, the coroutine reads the panel's position, sets a target of `pos.x + 2.0f`, and then increases `pos.x` by `MoveSpeed * Time.deltaTime` until it reaches that target. The target is an upper bound on x, so the panel moves right. The variable is still called `leftLimit`. Anyone reading it next to a sliding-left coroutine would reasonably assume the two are mixed up. I want to rename it `rightLimit` so the name matches the direction. The arithmetic and the `<` loop condition stay exactly as they are.

The score code has the same problem in a milder form. In the method that works out the upper, medium and lower time limits for a level, `_sc` holds the `LevelBestScore` loaded from prefs under the key "W{worldId}L{level+1}". It then feeds `level4isClear`, the log lines and `bestScore`. Calling it `savedScore` makes clear that it is the stored best result. It is not a freshly computed score.

In the world-unlock branch, `_upper` is the fifth level's `LevelTimeUpperLimit` for the current world, and `_sc1` is the previous world's fifth-level score. I'll name them `cupUpperLimit` and `previousCupScore`, because that pairing decides whether `Buttons[0]` gets its collider enabled and its "Locked" child hidden. In the callback that stores server scores, `_sc` becomes `levelScore`.

I'm keeping this to a pure rename rather than also restructuring the code, because mixing the two would make the change hard to review. For example, I'm not pulling the repeated key string into a helper or merging the duplicated `IsLogEnabled` blocks. The comparisons stay as they are. The level-4 check uses a strict `<` against `upper`, while the cup check uses `<=` against its limit. Any question about whether those should match belongs in its own behavioural change, not hidden inside a rename.

The same goes for the save loop. It reuses one `LevelBestScore` instance across iterations and calls `PrefsManager.Save` each time. Whether that's fine depends on how `Save` serializes, which I'd need to check in `PrefsManager`. The rename doesn't affect it either way. The prefs keys must come out byte-for-byte the same, or previously saved progress would stop loading, so I'm not touching the string building or the explanatory comment about the 1-based key format.

All of these are method locals, so their scope is just the enclosing method. I still need to make sure every use inside each method is updated, including the debug log strings that read `.score`. A missed one would fail to compile or, worse, bind to a field with the same name if one exists. I should check that none of the new names shadow a class member, since `bestScore` and similar fields live on this controller.

For verification, the project should compile cleanly. A quick check should confirm that the panel still slides the same distance to the right. It should also confirm that level 4's clear flag, the next-world unlock and the loaded best scores behave as before for an existing save. If there is an edit-mode test around the score loading, it should confirm that the "W{id}L{n}" keys written by the server callback are the same ones read back when the level list is built.